Product names that write the bonus quantity with full-width characters, such as full-width digits, a full-width opening parenthesis or a full-width plus sign, do not have their bonus amount picked up. The same happens when a full-width closing parenthesis ends the bonus text. The buyer sees the wrong count and the wrong discount text. Both the count parsing and the discount-text extraction should treat full-width and ASCII forms alike.

Today the count parser turns the digits it finds into an ASCII `numberStr`, then calls `productName.IndexOf( numberStr )` on the raw name. When the name used full-width digits, that returns -1 and the bonus parse is skipped, which the existing comment already admits. The "(+" check also runs on the raw name, so a full-width "（" or "＋" fails it. `GetDiscountAdditionalText` has the same problem with "(+" and with a closing "）".

I want to search a normalized copy of the name, not change the parsing logic. Each full-width character maps to exactly one ASCII character, so every index found in the copy is also valid in the original name. That means `Substring` on `productName` keeps working and the original characters still show up in the text returned. For the digits I reuse the existing `numericMultiByte` and `numeric` tables, which probably pair up element for element; that pairing still needs a check. In the discount helper I normalize inline only to find the two indexes and keep slicing the original string. The slice after "(+" probably still reads `productName` at the bonus position, and with a shared index that is fine. Tests should cover names that are all full-width, all ASCII, and mixed, for example "（+" or "(＋" with a full-width "）". They should also check that the returned discount text keeps the original characters.